In the per-frame logging loop, each watched object's audio source is looked up twice: once to print the clips it played, and again to clear that list. The lookup should happen once per object, keeping the logged output and clearing behaviour the same, so the loop is simpler and cheaper.

Inside the loop over `watched`, the code calls `thing.GetComponent<AudioSource>()` once to walk the `Played` clips and print a "sound:" line for each. It then calls `GetComponent` again just to clear `Played`. Both calls use `?.`, so an object with no audio source prints nothing and clears nothing. Besides the wasted lookup, the two expressions read as if they might refer to different sources. The `Animation` lookup just below already stores its component in a local before using it, so the audio code is the odd one out.

I'll read the source once into a local `source` and use `source?.Played` for both the loop and the clear, keeping the fallback of an empty `List<AudioClip>`. A missing source still prints nothing and skips the clear. A test should confirm that each played clip is logged exactly once, that the list is empty on the next frame, and that objects without an audio source still produce no sound lines.